Three things in the client listing screen do not match what users expect. On page 1 of a listing, the report title and the filter sentence should come before the page's column header. Today the test only checks that they appear somewhere. Text conditions should ignore upper and lower case the way SQL Server does, both when filtering and when sorting. When someone picks today's date in the date editor's calendar and that date was already the editor's value, it should still count as chosen and become a condition. I want each of these pinned down by the listing tests.

The listing tests drive the form directly. They open it, press handlers by name, fill conditions through a helper, and read the preview text. The first filtering test only asserts that "LISTADO DE CLIENTES" and the filter sentence appear somewhere in the document. That passes even when the page header prints above the report header on page 1. I want the order itself checked. I split the preview text on line feeds and compare the first three lines with the title, then the filter sentence, then "NOMBRE". That is stricter than two Contains calls. It still depends only on text the visor already exposes.

For case, I need a test that matters when the comparison is case sensitive. I use "valencia" in lower case against the population, and a second condition that Nombre is between "a" and "c", passed with nCriterio:=1. I order by Nombre and then require four names to appear, each in ascending position: "Alfa Eléctrica", "bar Centro", "Beta Obras", "Gamma Reformas". "bar Centro" is the important one. An ordinal sort would put it after every capitalised name, and a case-sensitive range check would treat a lower-case "b" differently. I also assert that nothing containing "Brien" appears. That row probably fails the combined conditions, but I should check its data before relying on the reason.

The calendar case is the hardest to reproduce faithfully. The DevExpress DateEdit has a DateTimePicker inside it. Setting the editor's value to today does nothing useful, because the value is already today and no change fires. That is exactly the user's problem. So the test has to act like a click on the day. I take the single DateTimePicker among the editor's controls. I find its MonthCalendar by looking through the picker's non-public instance fields. Then I invoke OnDateSelected with a range of that one day through the existing Llamar helper. I keep this in a small shared helper next to the others, so the reflection stays out of the test body.

In the date-and-yes/no test, I select the "Alta" field and " menor o igual que ". I pick today in the calendar and press cmdAgregarAFiltro_Click before the existing conditions. The expected SQL gains a first line comparing dtmFechaAlta with today formatted as dd/MM/yyyy. The former first line now starts with " AND ". The sentence for "Baja igual a Si" moves from index 2 to 3 in lstFrase. The rows asserted afterwards should be unaffected, since every client's start date is presumably before today. I still need to confirm that against the test data.

One edge case is the date format. The expected string builds today with an explicit "dd/MM/yyyy" so it matches the existing literals like '01/01/2021'. Splitting on vbLf assumes the visor text uses line feeds without stray carriage returns at the start of lines. That needs a look if the header comparison fails on whitespace rather than order.

The production side still has to change to match: the band order on the first page, case-insensitive comparison and ordering in the listing data path, and the date editor treating a same-day selection as a choice. The tests should pin down exactly those three outcomes and nothing looser.